The pause dialog's joystick sensitivity code carries redundant float casts that make simple conversions look like they involve a type change. Please tidy them up, along with similar noise in the main menu, so the 0–1 to 0–100 conversion reads plainly and behaves exactly as before.

In `PauseDialogController`, `Start` sets `sensitiveSlider.value` from `(float)MainConfigs.sensitiveJoystick / 100f`, and `SensitiveOnValueChange` writes `(float)UIProgressBar.current.value * 100f` back. Because the result of `value * 100f` is assigned to `sensitiveJoystick`, that field must already be a float. `UIProgressBar.current.value` is probably a float too. Dividing or multiplying by the `100f` literal keeps the arithmetic in float anyway. So both casts do nothing, and they wrongly hint that a conversion is happening. I drop them and leave the `Time.timeScale` freeze and the `SetRotateJoystickValue` call as they are.

`MenuController` has the same pair of expressions, so I clean it the same way to keep both sliders consistent. While tidying nearby, I also remove a duplicated `turnSoldier` assignment and a needless Vector3 rebuild. No behaviour should change. A check should confirm that a stored 75 still shows as 0.75 on the slider and that moving it to 0.5 stores 50.